Several enums carry second names for the same values. `Enum_MUICommand` has `Add_Contact`, `Add_Coil`, `Insert_SfcStepInitial`, `DOCKCOMP_FLOAT`, `MDock_Pinner` and others that mirror the `CodeSysV3_*` and `Dock_*` commands. `Enum_PouCaret` has `Net` and `Left` beside `Network` and `LeftLine`. Readers see two names for one command. Searching for a command's uses misses half of them, and printing a value can give either name. I want one name per value across the CodeSys POU editor and the dock panels, with the command and caret behaviour unchanged.

Right now the CodeSys POU code selects and runs ladder and SFC commands through switches on `Enum_MUICommand`. Some of those switches mix both naming styles. The validity switches list `Add_Contact`, `Add_ReverseContact`, `Add_Coil`, `Add_Block` and `Insert_SfcStepInitial` right next to `CodeSysV3_InsertSet`, `CodeSysV3_InsertParallelContact` and `CodeSysV3_SfcInsertMacro`. The alias block in the enum sets each of the first group equal to a `CodeSysV3_*` member, so the two names are the same value. Caret code works the same way: it builds `Enum_PouCaret.Net` and tests for `Enum_PouCaret.Left`, and those equal `Network` and `LeftLine`. The dock code in Draverio.Dock switches on `DOCKCOMP_FLOAT`, `DOCKCOMP_AUTOHIDE` and `DOCKCOMP_DOCK`, and builds its menu from `MDock_BreakOut`, `MDock_Pinner` and `MDock_AutoHide`. All of these are aliases of `Dock_Float`, `Dock_Pinned` and `Dock_AutoHide`.

The cause is only naming. Nothing misbehaves at the value level, but the aliases have real costs. A search for `CodeSysV3_InsertCoil` does not find the handler that runs `_Coil()`. `Enum.GetNames` reports extra entries. `ToString` on a value with several names returns one of them without any guarantee which. The simplest fix is to delete the aliases and rename every use to the canonical member.

I could keep the aliases and just stop using them, perhaps marking them obsolete. That would leave the `ToString` ambiguity and the extra names in place. Deleting them has a useful side effect: the compiler then flags every remaining use, so nothing slips through. The rename is mechanical. `Add_X` becomes the matching `CodeSysV3_InsertX`, with three pairs that need care: `Add_Block` becomes `CodeSysV3_InsertCalculateBlock`, `Add_ParallelReverseContact` becomes `CodeSysV3_InsertReverseParallelContact`, and `Add_ParallelUpwardContact` becomes `CodeSysV3_InsertUpwardParallelContact`. `Insert_SfcStepInitial` becomes `CodeSysV3_SfcInitStep`, `Insert_SfcMacroAfter` becomes `CodeSysV3_SfcInsertMacroAfter`, `Net` becomes `Network`, and `Left` becomes `LeftLine`.

Even before both names are spelled the same way, a switch that had the canonical label and also an alias label would already hold the same case twice. C# rejects that at compile time. I need to check the combined lists, such as the one running from `Add_PlaceBefore` down to `Replace_BlockWithEN`, to make sure each value appears only once. A larger risk is anything that turns these enums into strings and back. The caret path parser reads a kind name after the numeric indexes into an `Enum_PouCaret` local. If it uses `Enum.Parse` or similar, then saved or generated paths containing "Net" or "Left" would stop resolving. That probably needs a look, along with any settings or files that store command names as text.

Beyond the CodeSys POU file, the other files that use these names need the same rename. That covers the caret construction and centered-branch check, the And-combine logic that branches on a Left caret, the removal command that builds a Left caret for a right neighbour, and both dock classes. Any XAML or resource lookups keyed by the old names should be searched for as well, since the compiler will not catch those.

Tests should pin down behaviour, not names:
- Each renamed ladder and SFC command gives the same can-execute result for a given caret as before, and dispatches to the same handler.
- An empty network still yields a caret whose kind is `Network`.
- Dock float, auto-hide and pin still enable and act as before.
- `Enum.GetNames` for both enums no longer lists the removed names.
- Formatting each value to a string and parsing it back returns the same value.